The nullable property setters in this storage model mark a field as modified through a long, hand-expanded comparison. Each one copies the old and new values into temporary locals and checks GetValueOrDefault and HasValue, with a stray "&& true" on the end. The date setter uses a different expansion. The setter that decrypts the record id also builds the nullable value explicitly. This is hard to read and easy to get wrong when fields are added. I want these setters written plainly, with exactly the same rules for when a field counts as modified.

Each nullable setter, for the int? ids and the double? counts and prices, does the same thing now. It copies the backing field and the incoming value into two locals. It treats them as equal only when GetValueOrDefault matches and HasValue matches, negates that, and tacks on a meaningless "&& true". If the values differ, it stores the new one and sets the matching _Modify_ flag. RECEIVE_DATE spells the same idea the other way round: HasValue differs, or both have a value and the values differ. The decrypting setter wraps the result of ToDecryptInt32 in an explicit new int?(...) before assigning it to _RECEIVECOMMODITY_ID. None of this is wrong. It is just noise that hides a simple rule and invites mistakes when someone copies the pattern to a new field.

C#'s lifted != on Nullable<T> already encodes that rule. Both null gives false. Exactly one null gives true. Both present compares the underlying values with the type's own != operator. So "this._X != value" is the same condition as each expanded form, for int, double and DateTime alike. The explicit int? construction can also go, because int converts to int? implicitly.

I considered Nullable.Equals, EqualityComparer<T>.Default and object.Equals, but they do not fit. For double they go through double.Equals, which treats NaN as equal to NaN. That would stop NaN from raising the flag on every assignment, which the existing comments describe as the current behaviour. The lifted operator keeps IEEE semantics: NaN != NaN is true, so NaN still raises the flag each time. It also keeps exact double comparison with ==, so 0.1 + 0.2 against 0.3 is still a change. For DateTime, the lifted operator uses DateTime's != on ticks. A Local and a Utc value with the same ticks therefore still do not raise the flag, exactly as the comment on RECEIVE_DATE says.

The edge cases I want to be sure of are these. Null against 0 or 0.0 counts as a change. Null against null does not. Writing the same value again leaves the flag as it was and does not clear it. Assigning NaN always sets the flag. The existing comments state all of these, and they stay accurate under the new form, so I keep them as they are. The only wording to recheck is the record-id comment, "equal only when both have a value and the values match, or both are null", which still describes the lifted operator correctly. In the decrypting setter, behaviour for null or empty input stays in the else branch, which I leave alone.

This touches only the setters in this model. Non-nullable or string properties elsewhere in the class probably use a different comparison, and they still need a look before I decide whether to tidy them the same way. Nothing outside the class should notice, because the getters, field types and flag names stay the same.

A test should pin the flag behaviour for one int? property, one double? property and RECEIVE_DATE. Null to null leaves the flag unset. Null to 0 sets it. A repeated identical value does not reset it. NaN sets it on each assignment, and 0.1 + 0.2 against 0.3 sets it. A DateTime that differs only in Kind does not set it. I would run the same cases against the current code first, so the test shows the rewrite preserves behaviour rather than defining new behaviour.